When a chapter, work or folder is trashed on one device while another device still edits it, the server refuses that late edit. The refused text stays in the second device's local copy anyway. If the item is later restored from the trash elsewhere, the restore only clears the trash flag, so the second device shows content the server never accepted and now disagrees with every other device. A restore should bring the item back exactly as the server holds it, field by field. The only exception is a field that still has a local edit waiting to be pushed.

Today ApplyRemoteChapterField handles the pseudo fields "delete" and "restore" by comparing the local trash state with deletedAt. It skips when they already agree, drops queued edits on a delete, calls SetDeleted, and returns. None of the chapter's content is touched. ApplyRemoteWork and ApplyRemoteFolder take each field group only through Newer, which requires the remote revision to be strictly above the local one and no pending field edit. A whole work or folder that leaves the trash is therefore merged like any other update.

The failure runs like this. Device B edits a chapter body after device A has trashed it. The push is refused, and B follows the server into the trash, but B's local body still holds the refused text. Its revision for that field is probably no lower than the server's, because the server never advanced it. When A restores the chapter, B gets a restore that carries the whole chapter. B flips the trash flag and keeps its stale body. A revision check cannot catch this, because the revisions don't show the divergence. So on a return from the trash the server's values have to win regardless of revision.

For chapters I'll pull the field switch out of ApplyRemoteChapterField into a private Take helper. It sets one field from the JSON, stamps UpdatedAt, bumps the local version, and returns false for an unknown field. The normal field path keeps its rev check, its queued-edit handling and SetRev, and now calls Take. The restore branch loops over ChapterFields after SetDeleted and calls Take for each field that has no pending field edit. Those fields are left alone so a waiting edit still goes out with the next push. This depends on the restore change really carrying every chapter field, since Take reads them with GetProperty. The engine's comment on ApplyAsync says a create or restore carries the whole item, but the server's payload still needs a check. The restore path doesn't call SetRev for the taken fields, so I'll probably have to confirm that later field changes still compare correctly against the old stored revisions.

For works and folders I won't write a separate restore path. I'll give Newer a back flag, true when the update is whole, the local copy is trashed, and the server copy is not. With back set, the revision comparison is skipped but the pending check still applies. This keeps one rule for all three entity types: take the server's value unless a local edit waits. I need the precedence right so a pending edit blocks even when back is true.

Edge cases follow. A restore that arrives while the local copy is already live is still skipped by the existing trash-state comparison. A delete never takes fields. Whether Pending counts an outbox op that failed with an error still needs a look. A refused edit should no longer count as pending by the time the restore comes, or its field would wrongly be kept. The Bump inside Take and Newer makes sure open editors see the new version.

The sync test should trash a chapter on A, have B save a late body edit that gets refused, and confirm B has nothing pending. Then A restores the chapter and both sync, and B's BodyJson must equal A's. Using a body edit rather than a title makes the stale-content case concrete.